The lottery roll test checks that a draw spends a ticket, pays out one row's prize and shows the award pop-up. It never checks that the player's saved count of draws goes up. That count opens the higher prize tiers, so a silent regression there would go unnoticed.

Today the test in JobsBTests reads the ticket item ID and the owned amounts for every LotteryConfig row. It then clicks m_kRollButton and runs 600 frames. After that it asserts that the roller has stopped, that exactly one row's prize and the spent ticket explain every change in holdings, and that LotteryAwardPopUp is active. Nothing reads Player.LotteryCount. That count is persisted and probably gates which tiers a later draw can reach, so a draw could pay out yet fail to record itself, and the test would still pass.

I want to read Player.LotteryCount before the click and assert that it equals that value plus one once the wheel has stopped. I compare against a captured value rather than a literal, because earlier steps or saved state may already have left draws on the count. Placing the check after bRolling is false ties it to a finished draw. Requiring exactly one more, not just more, would also catch a roll that is counted twice.